In the scrolling background script, the local counter that walks the ground's children in score attack mode is named as if it were an array, but it is really an index into `positionAtStart`. That misleads readers. It should be renamed so the name says what it holds, with no change in behaviour.

The `OnEnable` handler runs in score attack mode, only the first time, and only on the object named "Ground". It walks the children and stores each `localPosition` into `positionAtStart`. It starts its counter at 3 and decrements it, so the first child lands at slot 3. Later, when `ScoreAttackStarted` is true, a second loop restores the children from that array using the same counting scheme. Both counters are called `positionArray`, which reads like the array itself rather than a slot number. I'll rename both to `positionIndex`. A broader cleanup, such as deriving the start value from the child count, would change behaviour. This task is a pure rename.

The two loops must keep matching each other: same start value, same decrement, same order. Otherwise positions get restored to the wrong children. The existing comment already warns that more than four children overflow the array. I'm leaving that as it is. Each variable is local to its own method, so nothing outside this file needs to change. A quick check is enough: after a reset, the children return to their captured start positions.